In the web portal's weekly scheduler, link IDs for new weekly appointments come out wrong. When an appointment covers several days, or when the days collection doesn't begin with the day being handled, every appointment gets the first day's name in its "wk.<Day>.<n>" link ID. Existing items are also renumbered against that wrong day. Each weekly appointment should get a link ID that names its own day of the week and a counter that is correct for that day. Lookups and edits that rely on these IDs depend on it.

Two places build the "wk.<Day>.<counter>" link ID the same way. Each walks m_weeklyScheduleItems, renumbers the items whose linkId contains "wk" and a day name, and then gives _ScheduleDialogAppointment.LinkId the next counter. Both places take the day name from days.ElementAt(0). In the second block this sits inside a loop over j, which is probably the day index being added. So every pass through that loop counts and renumbers against the first selected day, not the current one. Appointments on later days get the first day's name and a counter that overlaps. The first block has a startDay value that fits better than the head of the collection.

The fix is to take the day from the value that actually drives each block. In the first block I use startDay.DayOfWeek.ToString(). In the loop I use Enum.GetName(typeof(DayOfWeek), j), which gives the same English day name that DayOfWeek.ToString() would, so the ID format matches. I keep the name-based matching and the counter logic as they are, and only change the source of the day. I need to confirm that j runs over the DayOfWeek integer values 0 to 6 and not some other index. Otherwise Enum.GetName returns null, and the match and the ID would both break. One quirk stays: the check is a plain Contains on the day name. That is fine for full day names, since none contains another.

A test should add one weekly appointment across, say, Monday and Wednesday. It should check that the IDs come out as wk.Monday.n and wk.Wednesday.m, each counting its own day's existing items. A second test should check the single-day path, where startDay isn't the first entry in days.